The device class in the push service no longer compiles against the updated shared libraries, and it has two wrong values in its logic. `DevelopedByElsaFenEurope` reports whether the firmware comes from a different factory, so an Elsa Fen Europe terminal reads as false and another vendor's terminal can read as true. The device's descriptive summary shows DST data for a local connection, although these devices connect over push. I want the class to build again with the same identity behaviour, the factory check to test the right factory, and the summary to show the push connection's DST data.

Today `DevelopedByElsaFenEurope` reads the software version from `DeviceVersionLocator` and calls `IsDevelopedBy(FactoryType.CyraDor)`. That contradicts the property's name. Anything that branches on it treats Elsa Fen Europe firmware as foreign and CyraDor firmware as Elsa Fen Europe's. The fix is to pass `FactoryType.ElsaFenEurope`. The null-coalescing to false stays as it is, so a device with no registered versions still reports false.

The constructors, and the code that attaches the locator, call `ConferIdentity` with a bare `null` for one or more arguments. The shared code probably now has a second overload whose parameters in those positions are a different reference type. A bare `null` then matches both overloads and the compiler rejects the call as ambiguous. I could rename or reorder arguments, but that would reach into the shared extension's signature, which other callers depend on. Casting each literal to `(string)null` picks the original string overload and keeps behaviour identical. In the constructors the IP stays null. In the locator path the serial and device id stay null and only the IP is set from `DeviceLocator.DeviceIP`. I should confirm that the string overload still treats null as "leave unchanged" and not as "clear", because the locator path relies on that.

The file also needs the `Labels` name to resolve unambiguously. The shared code has a `CommonData.PushSDK.Labels` namespace, and something else visible here probably also answers to `Labels`. An alias `Labels = CommonData.PushSDK.Labels` pins the meaning without rewriting every use to a fully qualified name. I still need to check which other symbol collides. If the alias shadows a type this file actually wants, the uses would need qualifying instead.

In the summary string, `dstData` calls `DeviceLocator?.AsUtcDST(ConnectionType.Local)` twice: once for the null test and once for the text. This class describes terminals reached over the push protocol, so the DST shown should be the one computed for `ConnectionType.PushSDK`. Both calls have to change together. Otherwise the presence check and the printed value could disagree, and an empty quoted field would appear when only one of them has data. The neighbouring `dsfMode` reads `ApplyDST` and `DSTMode` without a connection type, so it is unaffected.

Other code moves with this. The shared status helpers are gaining option and version helpers. Enum members are being renamed, for example `BioDataType.Fingerprint` and `CloudDeviceModel.UFace` and `Undefined`. Those are handled where they are used. Nothing else in this class should need touching, but a full build will confirm that no other bare-null call to `ConferIdentity` or unqualified `Labels` reference remains in the project.

Tests should pin down three things. `DevelopedByElsaFenEurope` is true when the registered software version is developed by `FactoryType.ElsaFenEurope`, false for `CyraDor`, and false when no versions are registered. The description's DST segment reflects the push connection's UTC/DST and is empty when that returns null. After construction, a device keeps its serial and id with a null IP, and attaching a locator sets the IP from the locator without wiping the serial.